In the repository's Add override, the pattern-match variables have unhelpful names: the ICreatedAt match is called entity1, and the IHiloId match is called apiEntity even though nothing about it is API-specific. Rename them to say which capability each one represents, so readers aren't misled, without changing any behaviour.

Add in this generic repository checks the incoming entity twice before passing it to base.Add. If it implements Moonlit.Domain.ICreatedAt, CreatedAt is set to DateTime.Now, which is local server time as the comment says. If it implements IHiloId, Id is set to _idGenerator.GetNext(GetHiloKey()). The logic works. The issue is naming: entity1 says nothing, and apiEntity suggests the cast has to do with the Api namespace when it only means "has a hilo id". I'll use createdAtEntity and hiloEntity so each name matches the interface it was matched against.

This is a rename only. Both conditions, the DateTime.Now assignment, the id generation and the base.Add call stay exactly as they are. Because both variables are pattern-local, nothing outside the method can depend on them, so no callers need to change. No new test is needed, but the existing tests for timestamping and id assignment on Add should still pass unchanged.